The user-registration form opens with the "liberate outside max tolerance" fields (percentage and kg) blank. Anyone creating a user must type a value into both fields by hand, even though zero is the normal choice. The form should open with a sensible zero already filled in, so a new user can be inserted without touching these fields.

Today the designer setup for frmCadastro leaves txtLiberaForaTolMax and txtLiberaForaTolMaxKg with no initial Text. The UI test that creates a user works around this. Before clicking btnInserirUsuario, it sets both boxes to "0" by hand, next to setting the report checkbox and picking cmbBalanca index 0. A real operator has no such shortcut and starts from empty fields. I will give both text boxes a default of "0,00" in the designer. That matches the comma-decimal format the form probably expects, so it is better than leaving them empty and relying on the caller.

With the default in place, the test should stop filling these fields. Then it checks that a freshly opened form can insert a user as-is, and the "Inserir enabled/disabled" note it records reflects the real default state. I still need to check that whatever enables Inserir or parses these fields accepts "0,00". It probably does, given the form's locale, but if the parsing expects "0" the button could stay disabled.